Every event handler and helper in the frequency and memory-slot part of the main form declares a local string named result, then ends each exit path with `return result="";`, both on the normal path and in the catch block. The local is never read and only ever holds the empty string, so it is noise that makes these handlers harder to read and hints at a return value that means something. I want this dead local gone from the handlers, with every handler still returning an empty string on success and after ShowError. Tuning, slider and memory-slot behaviour must not change.

The methods in this part of the form all follow one pattern. Each declares `string result;` at the top, outside the try. Both exits then read `return result="";`: one at the end of the try body and one in the catch after ShowError. The assignment is an expression whose value is the empty string, so every method returns "" either way. Nothing in these bodies ever reads result. It is written only as part of the return and then goes out of scope. The affected methods are __main_bar2_valuechanged, __main_combobox161_selectionchanged, the four step buttons __main_button161_click to __main_button164_click, __main_textbox161_lostfocus, __main_textbox161_keypress, __main_sendf, and the eight memory-slot handlers __main_button1611_click to __main_button1618_click.

The local exists only because the returns are written that way. Nothing needs it. I can think of two fixes. One is to keep the variable and initialise it once. The other is to change the methods to return void. The code pushes me away from the second. These methods are declared `private string`, __main_sendf is called as a statement from several handlers, and other code in the project may read their return values or bind them by signature, which I still need to check. Changing the return type would spread beyond this file. The narrow fix is to drop the declaration and have each exit return the literal "" directly. The signatures, the try/catch layout and what callers receive all stay exactly as they are.

I have to cover both returns in every method, including the catch path. If I delete the declaration but miss one `return result="";`, the file stops compiling, so the compiler will catch any I miss. __main_textbox161_keypress needs extra care. Its return sits right after the closing brace of the `if` that checks for Enter. When the key is not Enter, the method still reaches that same return, and it must keep returning "" on that path too. The other locals, format, barValue and command, stay as they are. They are still used, or at least are outside this cleanup. Comments that describe the barsetfl and freqsetfl handshake, the recentring of bar2 to 1000, and the slot layout are untouched.

I must not let this cleanup slide into behaviour changes. The flag ordering in __main_bar2_valuechanged stays the same: oldbar2 is stored and barsetfl is cleared just before the return. __main_sendf still resets both flags before calling __main_sendss. Each memory-slot handler still appends "frequency, band index" to __main_combobox165, and pressing the same slot again still adds a duplicate entry, as the comment says. That quirk is outside this task.

Because the returned value is the same literal on every path, no caller can tell the difference. The only real risk is a missed or mistyped return. I will also check that __main_combobox161_gotfocus and any other handlers in the file were already free of the pattern, so the file ends up consistent.

For tests, the useful thing to pin down is the return contract. Each of these handlers should return "" on success and "" after an exception goes through ShowError. Unparseable text in __main_textbox161_lostfocus makes double.Parse throw, which exercises the catch path. A non-Enter key in __main_textbox161_keypress returns "" without calling __main_sendf. Beyond that, a step-button press should still send the same FA command, for example eleven zero-padded digits followed by ";", so the side effects stay the same.